When the level map panel is closed and opened again, the row of level items slides further left each time instead of landing where it did the first time. With a saved level id of 5, the second opening leaves the grid scrolled past the intended spot. Reopening the map should always bring the levels to the same place.

The slide tween uses DOLocalMoveX with a target of levelItemParent.localPosition.x minus (sliderIndex - 2) times the pitch, where the pitch is cell size plus spacing minus 17. Because the target is built from the current position, a second opening starts from wherever the first tween left the grid and subtracts the offset again. The existing comment even says the move is relative and stacks. For ids 0 to 2 the offset is zero, so nothing drifts. For higher ids it grows each time.

I'll record the grid's starting x once in _Awake, in a new levelItemStartX field, and compute the tween target from that instead of the live position. That makes the result depend only on sliderIndex and the layout, so reopening is idempotent. Resetting localPosition on close would also work, but it would leave the tween target tied to whatever state the panel happens to be in. I'm assuming _Awake runs once, before the first tween, while the grid still sits at its layout position. That needs confirming in the panel base class. I'll update the comment to match. The test opens the map with KaiJiaCurLevelId 5 and checks that x is negative. It then closes the map, reopens it, and asserts that x is the same to one decimal place.